The Informix data type's .NET-class lookup does not resolve String. _DotNetClassFactory("String") returns every type, exactly as an unresolved name does, so callers get no useful list of candidate column types for a string value. String, System.Decimal and Byte[] should each resolve to their own set of Informix types. The entries must carry sensible defaults (VARCHAR length, DECIMAL precision, FOR BIT DATA on byte character types), so mapping a .NET type to a column type gives usable results.

Today the test pins down the fallback behaviour. Resolved names such as the Int64 family give a narrow list, for example BIGINT, INT8 and SERIAL8, with INT8 built as IBMIfxInt8. An unresolved name gives all.Count types. String gives the same count, because its VARCHAR is not an Informix class, so it is treated as unresolved. The cause is probably on the factory side. The DB2 base class still has a _ClassFactory of its own that builds IBMDB2* classes, and VARCHAR resolves through that one instead of to an Informix class. I am moving type creation out of VSDataTypeDB2, so it serves only as the base of the Informix data type and its promotion chains. The Informix classes then need to cover the character, decimal and bit types, and there is a new IBMBitClass base for BLOB, CLOB and VARBINARY.

In the test I drop the String-equals-all assertion and pin exact sorted key lists. String gives fourteen types, from BOOLEAN to VARGRAPHIC. System.Decimal gives DECIMAL and MONEY. Byte[] gives BLOB, BYTE, CHARACTER, LONG VARCHAR and VARCHAR. I also check defaults: VARCHAR Length 254, DECIMAL Precision 31, and ForBitData true on the three character entries under Byte[]. The test should also accept both short and qualified names ("String", "System.Decimal", "Byte[]"). An unknown name must still return every type. I still need to check whether any other callers relied on the DB2 _ClassFactory.